The shop never takes its prices or sales from the game server. Asking for outfit prices or for package sales only stores the callback and never sends a request, so outfits always show their local coin, diamond, video and store prices, and the package sale popup cannot come up. Operators need to be able to change outfit prices and put weapon packages on sale from the server without shipping a new build. The shop should ask the server for these lists and show what it answers. With no server, no answer or an unreadable answer, it should keep its local prices and show no sale.

Today `GlobalCoinFunction.requestShopPackageValue` only saves the callback in `returnpackagevalue`, and its own comment says it never calls it. `requestShopArmorValue` likewise only saves `returncharacterValue`. Nothing asks the server for anything, so nothing ever calls those callbacks. The shop tests work around this. The package-sale test builds the "old:percent:sale" string itself, parses it with `StringToPackageSaleInformation` and calls `returnpackagevalue` directly. That proves the parsing works, but it never touches the path a player actually goes through.

The fix is for both request methods to go through `FOnStatus.requestList`, which the top-rank rewards already use. The armor request asks for "ArmorPrice", parses the JSON it gets into armor information and hands that to the saved callback. The sale request asks for "PackageSale", parses the answer, and passes it on only if the parse gives a non-null result. An answer that does not read then leaves the shop as it was instead of passing along null. `requestList` already hands over nothing on an empty answer or when no server is reachable, so the local prices stay. There is one more case. If `OnlineCommunicateLoginController.i` has not been set up yet, `requestList` would dereference null. Shop code may probably run before the online link exists, so `requestList` should return early there as well.

I want the tests to use a real local `GameServer`, pointed to through GAME_SERVER, rather than keep calling the callbacks by hand. That exercises the request, the wire format and the refresh of the shop cards. `ShopTests` becomes disposable. On dispose it closes the network with `ShareNetWork.Close`, stops the server, clears the variable and then disposes the base test. Answers arrive asynchronously, so the tests have to step frames until the result appears. `StepUntil`, which waits up to ten seconds, currently lives privately in the online tests. I'll move it up to `GameTest` so both suites can use it.

A subtle point is caching. The shop tables are static. According to the comment I'm adding, the first read of `ShopArmorList._armors` or `ShopPackageFunction._packagesInfo` is what asks the server. A table left over from an earlier test would skip the request and hide the server's answer. The menu test setup should therefore null both fields through reflection, the same way it already clears each package's loaded `_script` to stand for a fresh start.

The outfit test should prove that the server's prices reach the cards. I'll build the price list from the current armors, skipping the first. Then I'll remove outfit 3's coin price so it is diamonds only, and give outfit 4 no videos and a store price of "4.99 $". After setting that list on the server, the test steps until `armors[4].video` reads zero. The cards should then show the diamond button and not the coin button on outfit 3, and the store button instead of the ads button on outfit 4. Since outfit 4 is now sold at the store, the test should also check the store path fully: an unpaid answer leaves it unowned, and after `Store.SetPaid` a second purchase makes it the using card.

The package test sets the "PackageSale" list before the shop starts, with the first package at 50% off ("8.99 $:50:4.49 $") and eight unsaled groups after it. It then steps until `SalePopupController.isHasSale` is true, and checks that the popup shows "50%" and "4.49 $". The old line asserting there is no sale beforehand goes away, because the answer can now arrive earlier than that point.